The social screen in the headless test host never shows any rows. With the cheat menu's Use Test Social Network turned on and the invite friends button pressed, the friend list and the followers list both stay empty. The host builds the two scroll lists without row, invite-row or paging-footer prefabs. We want the fake friends to fill both lists, so this flow can be covered by tests.

Right now the host builds the SocialUI screen, adds the gradient box, and gives each of the two FriendScrollListGrid objects a UIScrollList, and nothing more. The grids have no friendRowPrefab, followerRowPrefab, followerFirstRowPrefab or footerPrefab. So when the test network sends back its fake friends, the grids have nothing to create rows from. The social test suite has no test that reaches the lists at all. I'll make the prefabs in the host. The invite row and the paging footer come from StartScene.Prefab. I'll fill the footer's private PagingController fields by reflection, and use a UISprite for the abstract field types. Each friend or follower row is a screen with its item controller, a UIListItemContainer and a ScrollListRow, and its avatar gets a blank Unlit/Transparent material. I'll record each path in sPaths so the objects are registered again once their parts are added. Both grids share the same four prefabs.

The test turns on the test network with three friends and presses the invite button. It then checks that scrollListGrid reaches 3 items with the names "Fake Friend 0" through "Fake Friend 2". After OnClickFriendsPanelBack, it checks that followersScrollListGrid reaches 3 items, that its first UIButton is "Invite", and that it has three FollowerListItemControllers. It also checks that PlayerLoop logged no exceptions.